When a player who already won a custom event leaves while the event is showing its results, they should keep the outcome they earned. They should stay with the win graph only and not also get the event's lose graph run on them. A winner walking away from the results screen must not be counted as a loser. The player should end up in the Results state, no longer joined, with no loss recorded and no errors logged.

The scenario is a race event whose loseGraph adds a "losses" variable. Its first phase has an enter graph that runs a WinEvent node on the same event. Bob joins, the admin starts the event, and after the enter graph fires Bob is the winner. Then the admin finishes the event and Bob sends customEventLeave. The worry is that leaving probably routes through the same path that marks a participant who drops out as having lost. If so, a winner who leaves during Results would also get the loss graph. The leave handling needs to tell apart a participant who has already been decided a winner and one who is still undecided, so the existing leave path needs a look.

I'm adding a test that pins this down. After Bob leaves and the frames settle, his event view should read state "Results" with joined false. No world variable key should end in ":losses", and host.Errors should stay empty. Checking the variable suffix and not an exact key keeps the test independent of how the key is scoped per player or event. The sleeps are there because the phase enter and leave steps are only processed on later frames.